The load summation code in QuickSizeCalculation is harder to read than it should be. In a few places it copies a value into a one-off local just to use it once: the ordered list before it is returned, and the running kVARs and kW sums in the per-step totals and the final cumulative totals. Nearby lines do the same sums directly, so the style is inconsistent. I want these spots tidied to match the surrounding code so the calculations are easier to scan and review. Every computed result must stay exactly the same.

Right now the method that returns the ordered list builds it with `list.OrderBy(x => x.id).ToList()`, stores it in `returnList`, and returns that variable. In `AddingLoadsWithinAStep`, the running kVARs sum is split over three statements. It reads the step's current `RunningLoadCalculation.kVARs` into `stepkVARs`, reads the load's value into `kVARs`, and then assigns their sum. The running kW line just above it, and the starting kW and kVARs lines just below it, each do the same kind of sum in one assignment. The cumulative block that adds a step into `FinalCalculationResult` has the same pattern. It keeps `totalkVARs` and `kVARs` locals for the running kVARs and a `kW` local for the running kW.

Nothing here is broken. The temporaries add lines and names without making anything clearer, and they break the visual pattern of the neighbouring sums. In the cumulative block, the local named `kVARs` shadows nothing, but it reads as if it could be the total, which is confusing next to `totalkVARs`. I plan to write each sum as a single assignment of the form target = target + source, which is how the other sums in these blocks are already written, and to return the ordered list expression directly.

I considered switching to `+=`, which the phase lines in the cumulative block already use. I'm keeping the explicit target = target + source form because every other power-calculation line in these methods uses it, and matching those lines is the point. With nullable doubles, `+=` would behave the same, so either choice is correct. Consistency with the adjacent power lines decides it.

The main thing to check is that the semantics don't shift. All the kVARs and kW locals are typed `double?`, which matches the properties they were copied from. Lifted addition on `double?` gives null if either operand is null, whether the operands come from locals or straight from the properties, so the null behaviour of each sum stays the same. Each right-hand side reads the target before it is assigned, which is what the locals did, so there is no ordering change. The kVA and PF computations that follow read the same updated properties as before. The removed names are only used inside the statements I'm rewriting, but I'll check the rest of each method to be sure nothing else refers to them.

No other code needs to change. For testing, existing calculation tests should pass unchanged. If coverage is thin, I would add a test that feeds a step with a few loads with known running and starting kW and kVARs, then checks the per-step totals, the cumulative running kW and kVARs, the derived kVA and PF, and that the returned list is ordered by `id`. A case where a load has a null running kVARs would confirm the step total is still null, matching current behaviour.